The level-up screens should keep working once the project stops depending on the GridManager and Prime31 namespaces. The level manager still imports them and passes the resource-type enum straight to the resource-path lookup, so it no longer fits the shared enums and the integer resource id. It has to build against those shared definitions, and the item asset paths must stay exactly as they are.

The level manager imports GridManager and Prime31. In three places it builds a bundle asset path by passing kGResourceType.kGResourceTypeBundle to getResourceCheckPath: for the per-item offset map, for the grid product's count, and when it makes an SCLevelUpCellInfo from a product. kGResourceType now sits in the global namespace in SCEnums. The SCUtil notes describe getResourceCheckPath as taking a numeric resource id, as in getResourceCheckPath(2) returning "/2/". A C# enum does not convert to int on its own, so each call needs an explicit (int) cast. Kept as the enum member, the cast passes kGResourceTypeBundle's value, 3, which keeps the intent readable. I then drop both usings. I still need to check that nothing else in this file uses Prime31 helpers.

SCUtil.getResourceFolderPath looks like a tempting replacement, but it only handles Thumb and otherwise falls back to folder "2/". Using it would quietly change these bundle paths, so I leave the VGLoadUtil.getResourcePath calls alone. Null products and the -1000 default for a missing count are unaffected. A test should check that the asset paths for an offset item, a grid product and a level-up cell are the same strings as before for a known key.